The friends test data gives the friend a score of 300. A run passes that almost at once, so the tests cover the racing rank but never the ghost that chases a friend's score. The friend's score should be high enough for the ghost to be exercised. Checks that display that score must expect the new value.

The host test that walks the menus reads the profile tree and expects _scoreLabel to show "300". That is the friend's score from the shared friends data. The racing test in the tricks host tests reads the same score through WhilePlayRacingRank.m_nextRank.m_score. With 300 the player overtakes the friend right away. The autoplayer ghost then has no real score to chase, and its states are never pinned down. I will raise the friend's score to 20000 in the data. That is probably menu-friends.txt, but the exact place still needs a look. The other route is a separate fixture for the ghost only. I don't want it, because the profile screen and the race should keep reading the same friend.

Here the profile label must expect "20,000", since the label groups thousands with a comma while the watched raw field stays "20000". The racing test should also watch GameManager.m_autoPlayerManager.GetState() through to ES_DONE. It should still expect RACING, SURPASS, REACHING_TOP, which shows the player still passes the higher score.